The offline energy catch-up hardcodes a 20-minute refill interval, 1200 seconds, in several places. The live countdown may use a configurable interval, and if that is changed the offline calculation no longer agrees with it: players get too many or too few refills after closing the game. The offline recovery should follow the same interval the game is set to.

When the game starts, this code works out how long it has been since the last save. It adds the part of the current refill already used, which is 1200 minus the saved "timeremaining", and that key also defaults to 1200. If the total exceeds 1200, it grants whole refills with `(t - t % 1200) / 1200`, caps energy at 5, and keeps the leftover partial refill. Every one of those 1200s is the refill interval written as a literal. The fix is to read `secondsbetweenfills` everywhere instead: in the threshold, the division, the modulo, the leftover subtraction, the interval that "timeremaining" is subtracted from, and the "timeremaining" default. If any one of them stays hardcoded, the math goes inconsistent again.

`secondsbetweenfills` probably already drives the running timer elsewhere in this class. I still need to check that it is assigned before this code runs, and that it can never be zero, because it is now a divisor. The "20 mins" comments will be stale once the interval is configurable. A test should set a non-default interval, simulate a closed duration spanning several intervals with a saved partial remainder, and check the refills granted, the cap at 5, and the leftover seconds.